Several UI screen tests for the quotation screen each repeat the same setup and teardown boilerplate. That boilerplate opens a new quotation for a request, adds F0001, maximises the window, captures the supplier data window, and cancels afterwards. One test class has a private helper for this, but the others cannot use it. Each test should state only its own clicks and keys.

Right now one test class keeps a private static OnQuotation method. It opens a new quotation and calls PickRequestAndAddF0001. It gets the QuotationGrid view, maximises the window and pumps for 500 ms. Then it runs the test callback with the grid view and a function that returns the supplier window title seen since the last call, resetting it to "no supplier data". Finally it clicks cancelButton. Two other test classes inline this same block almost line for line, each with its own data variable and modal handler. The helper is private, so they cannot share it. Copying it again would keep three copies drifting apart.

I'll move OnQuotation as-is into ScreenTestHelpers as internal static, with a doc comment saying it opens Cotações > Nova. This class then drops the method and its System.Windows.Forms using. The other two tests become callbacks that return their string and call data() where they read the captured title. One test also checks that the quotation is still visible. It can no longer reach the form variable, so I'll use prices.GridControl.FindForm().Visible instead. The existing expected strings should still match unchanged.